The earliest valid crop year, 1981, is typed as a bare literal in many places across the crop-year components. The latest year bound used in soil test lookups is also a bare literal, 2099. Both bounds should each be defined once and used everywhere, so they cannot drift apart and can be changed in a single place.

Right now this component compares against 1981 in four places. Those are the initial load check on dbCropYear.CropYear, the early return in UpdateTotalPI, the guard in the refresh path that requires dbFarm and a crop year, and the enable/clear check that calls clearBindings and clearLabels. Sibling components repeat the same literal in their Enabled calculation, their binding guards and the soil-test-date validation. One of them also passes 1981 and 2099 as the range bounds to getSoilTests. If one copy is missed in a future change, a year could count as valid in one panel and invalid in another. I will refer to a shared Const.MIN_YEAR, and to Const.MAX_YEAR for the upper bound. That constants class probably exists already or needs those two members added, so I need to check.

Every comparison keeps its exact operator. Guards stay as < MIN_YEAR, and valid paths stay as >= MIN_YEAR, so a year of exactly 1981 is still valid. A test should pin that boundary: 1980 clears and disables, and 1981 enables. The comments saying "1981" can stay as they are, because they still match the value.